The scripted input steps can hover over a hex and click, but they cannot hold a mouse button down, let it go, or put the mouse over a piece of text a window shows, such as an object's name. Drags and grid picks therefore cannot be written as steps, and tests fall back to hand-written mouse calls. Scripts should support "press:N", "release:N" and "point:TEXT" so a whole drag reads as one sequence of steps.

Today the step switch in ModHost handles hover, mouse (a full click), wait, typing, keys and travel, and nothing in between. The editor tests and Player.Drag therefore mix Do steps with raw StandIn.PressMouse, StandIn.Frames and StandIn.ReleaseMouse calls, and EditorTests has its own PointAt helper built on StandIn.WhereShown and MoveMouseGui. I want these as ordinary step verbs so tests and mod scripts describe drags the same way. press and release parse N with the invariant culture, as mouse already does. point looks up the text with WhereShown and moves the mouse to the middle of its rectangle. When the text is not shown I throw an ArgumentException that quotes the step, in the same style as other bad input, rather than failing silently.

The help text needs the two new lines, with a drag example. Then PointAt goes away, DragFromGrid becomes a single Do call, Player.Drag becomes only Do calls, and the lift-turn and Delete cases get the same treatment. The old helpers waited two frames after each press and release. I still need to check that Do gives each step enough frames for the editor to register the button. The existing editor tests should cover this: a right drag must erase nothing, a drag from the grid must place its object, and a turn made while carrying must keep the object's place in the list.